The parameter definitions pass their parameter type to Initialize as bare numeric casts such as (ParameterType)4 or (ParameterType)1. These are hard to read and easy to get wrong. They should name the intended kind directly, so a reader can tell at a glance which parameters are enumerated, constant-valued or float.

The Vo1215 setting at address 551 calls Initialize with (ParameterType)4 in the type position. It takes six bits through mask 63, and its range comes from Var_Vo1215. Its siblings do the same: unsigned values pass 4, enumerated ones pass 1 and the float one passes 6. The type position needs the reader to remember what each integer means, and comments in the files even explain "4" and "1" by hand. I want to swap each cast for the named member of MELMENEX.jaltaLor.PDBEnums.ParameterType: V_CONST for 4, ENUM for 1 and V_FLOAT for 6. I'll use the fully qualified name rather than a using directive, because a bare ParameterType could probably clash with another type of that name in scope. That needs a check.

The values must map exactly. That only holds if V_CONST really equals 4, ENUM equals 1 and V_FLOAT equals 6 in that enum. I have to confirm this first, or behavior quietly changes. Every other argument stays as it is. The many sibling parameter files need the same edit. Some comments that quote "(ParameterType)1" or "6" will then read as stale and probably need updating. A test should check that each parameter's stored type matches its old integer value.